The village HUD shows no resource totals and no coin count, so players cannot see how much wood, flour and hay they hold or how many coins they have. The HUD should display all four and stay current whenever those amounts change.

Right now the HUD holds the attack-log alert and the gift call-out, with its gift label, and has no label for resources or coins. The resource manager and the village controller have nothing to write totals or coins into, so the loaded amounts never reach the screen. I'll give HUD an array of three resource labels, ordered wood, flour, hay, plus a coins label. I'll also add an UpdateResourceLabels(amount, ResourceType) method that indexes by the enum value minus one, because ResourceType appears to start at 1 for wood. An updateCoins method will write the coin count. The attack and campaign HUDs will get their own classes with the same indexing, so HUD stays the village one.

The host scene has to create these labels. BaseController has to push coins and, a frame later, the stored resources. Tests should pin the loaded labels, for example "1500", "1100", "300" and "250", and check that they update after deposits and spending.